Modal dialogs opened from frmMain2B (and from the other main and edit forms) are never released after they close. Each time a user opens one of these dialogs, another form object and its window resources are left behind until garbage collection gets to them. Over a long session this builds up. Dialogs should be cleaned up as soon as the user closes them.

In frmMain2B, each handler creates a new dialog instance (x, X, Xe or Ye, the last being a frmUpdate3_2), sets X_frmMain2B = Me, and calls ShowDialog. When a modal form closes, WinForms only hides it. It is not disposed, so its handle and child controls stay alive until the finalizer runs. The fix is to call Dispose right after ShowDialog returns in every one of these handlers, including both branches of the Xe/Ye If/Else. The same call is needed wherever else the pattern appears: frmMain2A, frmMain, frmInsert2, frmInsert3, frmUpdate2 and frmUpdate3.

A Using block would be the idiomatic option and would also dispose the form when ShowDialog throws. Adding Dispose after ShowDialog keeps the existing Dim-and-call shape in every handler, so the change stays small and uniform. Several cases need care. In the handlers wrapped in Try/Catch, an exception inside ShowDialog skips Dispose, and I accept that. I should also check that no caller reads dialog fields after disposal. X_frmMain2B points back to the parent, not the dialog, so that is probably fine. A test should open and close each dialog many times and confirm that handle counts stay flat and that nothing breaks on reopen.